An i550 found by a network scan is not treated as a member of the i500 family, so it lacks the i500 diagnosis, settings, logbook and safety tabs. It should be recognised as an i500 while keeping its own device type.

The UserMenu test checks that "Lanrovel.UserMenu" appears in the control descriptions for the i500 at 127.0.0.1:5003 but not for an offline device at 127.0.0.1:5006. That address is the simulated i550. Elsewhere a print test identifies it as "i550 frequency inverter". Once i550s count as i500s, that device is probably no longer a valid "other device" here, since i500-specific add-ins would likely attach to it. The negative case needs a device that is clearly outside the i500 family.

I switch the negative assertion to 127.0.0.1:5004, which the print test identifies as "i700 servo inverter". The Contains check for 5003 stays as it is. The same swap away from 5006 is needed in the other tests that use it as a non-i500 or generic second device. A new test should pin down two things for a scanned i550: its DeviceType differs from the i500's, and it still gets the four i500 tabs.